Self-test probes that need to drive the inventory's character and skill-board screens have no way to reach them. From outside, a probe cannot tell which layer is showing, cannot reach the inventory GUI, and cannot find which control to press next to get to the skill board. Those hooks are wanted so probes can navigate to the board the way a player would.

Right now the class exposes only a few read-only hooks: CraftingLayerShown, StatsSheet, Board, and LayerButton, which returns a Button for either layer. A probe can already see the board panel. What it can't do is get there by clicking. It doesn't know whether the character layer is up, and it doesn't know whether the next click should be the Skills tab or the Character layer button. I'll add internal getters. Gui returns the underlying InventoryGui. OnCharacterLayer checks layer == Layer.Character. BoardOpener returns the skillsTab transform when on the character layer and the characterLayerButton transform otherwise.

BoardOpener returns a RectTransform instead of a Button because a probe will probably want a screen position to click or a hit-test to run. Either GameObject can be null before the UI is built, so the getter has to return null in that case and not throw. This is read-only exposure, and behaviour stays the same. A test should check that BoardOpener returns the layer button while on the crafting layer and the Skills tab once on the character layer.